Every spawner that keeps a kill counter (woodcock, geese, ducks, hares, boars, foxes, calves) is wired up in the scene-building code by the same hand-copied block: the hunter's capsule, his weapon controller, the digit materials, and the tens and ones digits of its counter. Some of these are assigned through the by-name setter and some directly on the script's fields. The copies are easy to let drift, and a new spawner can miss one. I want that wiring done in one place, the same way for every spawner, with the built scenes unchanged.

Today each spawner builder does four things after creating its spawner and prefab. It calls `Set(s, "player", h.capsule)`. It assigns `s.weaponController` and `s.mats` directly. It calls `Counter(h, name, slot, out s.numberDecimal, out s.numberHunderet)`, which creates a group under `h.counters`, offset by the slot, holding two MeshRenderer children that start on `h.digits[0]`. So the same wiring is done two ways: the player by name, the rest by typed field access. Passing fields as `out` arguments only works while they are public fields of exactly that type.

The seven spawner classes are different types. I don't want to rely on them sharing a base class or interface, and they probably don't. So a typed helper would need one overload per spawner, or would have to keep taking `out` arguments from every caller. The file already has a by-name `Set` that takes a component, and the builders use it for `player`, `fpCamera`, `moveController` and the prefabs. The simplest uniform fix is one helper that takes the hunter, the spawner as a plain `Component`, the counter name and the slot. It sets `player`, `weaponController` and `mats` by name, builds the counter group and its two digits exactly as `Counter` does now, and then sets `numberDecimal` and `numberHunderet` by name to the tens and ones objects. `Counter` then has no callers and goes away. Every builder shrinks to one call in place of its block.

The cost is that a mistyped field name is no longer caught by the compiler. `numberHunderet` has an odd spelling, and the string has to match the script's field exactly. I also need to check that `Set` copes with an array value for `mats` and with a GameObject for the digits. It already takes a GameObject for the prefab fields, but I haven't confirmed arrays. It should also fail loudly rather than silently when a field is missing.

The order of assignments shifts slightly. For boars, foxes and calves, `player` and `weaponController` are now set after `fpCamera` and `moveController`. For geese, they are set after the decoy fields. These are independent fields written at edit time, so order shouldn't matter. The geese decoy fields and the boar's `HP = 150` stay as direct assignments, since they are specific to those spawners. The counter group position, the digit offsets of -0.05 and 0.05, and the starting material `h.digits[0]` come out identical. Only `numberDecimal` and `numberHunderet` now reach the spawner through `Set` instead of `out`.

No other code needs to change. The spawner scripts keep their fields as they are. If any of them later makes these fields private but serialized, the by-name route should still work, depending on how `Set` resolves names, which is worth a look.

A test should build the scene and check, for each of the seven spawners, that `player`, `weaponController`, `mats`, `numberDecimal` and `numberHunderet` are non-null. It should check that the two digit objects are the `…Tens` and `…Ones` children of a group named after the counter under `h.counters`, sitting at x = -0.9 + slot × 0.3. Both digit renderers should start on `h.digits[0]`. A sanity check that the boar still has HP 150 and the geese spawner still has its decoy button and materials would catch any accidental loss while collapsing the blocks.